The example host starts the services but never supplies what plug-ins normally provide: a microscope manager and an acquisition job director. It also never signals that plug-in loading is done. Services that depend on these pieces cannot work in this host, which loads no plug-ins. The host should provide them and report plug-in loading as finished.

Right now Program builds a PerseusApplication, calls ServicesStartup.Start, and goes straight to logging. ServicesStartup is gaining registrations that expect more from the host. The disk space monitor fetches IAcquisitionJobDirector through MapsServices when it is first created, and the comment there says the host registers the director before the monitor is fetched. The new IIsSimulationService probably waits to learn that plug-ins have finished loading. Nothing in this host registers IMicroscopeManager or IAcquisitionJobDirector, and nothing makes that announcement.

I'll do it the same way the test Host helper does. Right after Start, I register IMicroscopeManager as a lambda returning application.ActiveMicroscopeManager. That is read lazily, so later swaps show up. Then I register a fresh AcquisitionJobDirector, and only after that call MarkPluginsInitialized. The order matters: the director has to exist before anything resolves the disk space monitor. It's worth checking whether this host's director lambda should hand back one shared instance the way the tests do, since as written each resolve gets a new one. A quick run of the host should show it starting without a resolution failure.